In the hue-strip drawing loop of the color picker control, the variable that accumulates the current hue value is called `fSel`. That name suggests a selection, which makes the loop harder to follow. It should be renamed so it plainly says it holds the hue being drawn for each column. Drawing behaviour must stay exactly the same.

The loop walks across every column from 0 to `Width`. For each column it turns an accumulated float into a byte hue and passes it to `ColorHelper.HSLtoRGB` with saturation 255 and lightness 128. It then fills a rectangle `fW` wide with a shaded brush, and afterwards steps the accumulator by `fW`. The comment already says `fW` serves as both the hue step and the column width. The accumulator, though, is named `fSel`, as if it tracked the selected color. It only ever holds the hue of the column being drawn.

I rename it to `fHue` so the name matches the comment and the `HSLtoRGB` argument. A reader then no longer mistakes it for selection state. The variable is local to this method, so its declaration, its use in the `HSLtoRGB` call and its increment are the only places that need to change. Nothing else depends on it. No test is needed beyond confirming that the strip still renders the same.